In the survival mode pause window, the confirmation ("are you sure") label is sized wrongly. On screens that differ from the base resolution, its height is scaled twice, so the label grows or shrinks out of proportion to the window. The label should stay as tall as the tilt/joypad button at every resolution.

The code builds rectLabelSure with an x and width in unscaled texture units, taking the width from texturePauseWindow. It takes the height from rectTiltJoypad.height, but rectTiltJoypad has probably been passed through ScreenResolution already by that point. The existing comment admits this, and the label rect is then scaled again. So the height is scaled twice and the width once. On any resolution where the scale factor is not 1, the height comes out wrong, and the label no longer matches the button.

I could instead build the label rect after scaling and skip scaling it. Taking the raw height from textureTiltJoypad[0].height is simpler, though. That keeps all four components in the same unscaled units, and the existing ScreenResolution pass on rectLabelSure converts them together. This assumes rectTiltJoypad is sized straight from that texture, which I should confirm. I will update the comment to match. A test should check that, at a non-base resolution, the label height equals the scaled button height.